Some helpers and comments in the xprsdn test suite are named after opaque labels like "J35" and "J28". Those labels mean nothing to someone reading the tests. One doc comment is also indented wrongly. The tests should describe what they build or why a warning is suppressed, so the suite can be read without knowing what those labels stand for.

The test class has a static factory called J35. It builds a small problem: x in [0,10], y free, minimise y, one 'G' row y >= 0 plus the formula -(x - 2)^2. Three tests call it: FormulaRowsAndUserFunctionsSolve, UserFunctionExceptionIsRethrownBySolve and MultistartRunsEveryJob. The name J35 tells a reader nothing, and its doc comment repeats the label and sits one indent level too deep. I'll rename the factory after what it builds, FormulaRowModel. I'll strip the label from the summary and keep the model description, and fix the indentation. Then I'll update the three call sites. The method is static and private to the test class, so the rename probably only touches callers in this file. A search for any other "J35" reference is still worth doing before calling it done.

In another test file, the pragma that disables CS0618 around BasisCondition has a comment that cites "J28". I'll reword it to just say that BasisCondition is obsolete, which is the real reason for the suppression. The pragma and its restore stay as they are.

Test behaviour doesn't change. The model, the assertions and the callbacks stay the same, so the goal is only that the suite still compiles and passes.